The invoice detail form is split across several partial files, and they no longer agree on what its controls are called. This part still refers to the report viewer, the payment-date picker and the payment-type combo by their old names. Those names no longer match the form's current control fields, so the form will not build or will point at the wrong controls. Every reference here should use the current names: the customer and mode toolbar combos should still land in the report viewer's toolbar, and the enable/disable rules by invoice type and payment type should behave exactly as before.

Right now this part of frmInvoiceDetail does three things with controls by name. Two small setup routines build a toolbar holder around `_cmbCustomer` and `_modeComboBox` and insert it into the viewer's toolbar through `InstanceHolder068.Invoke(arvInvoice)`. A third routine picks an enabled state for `dtpPaymentDate` and `cmbInvoiceStatus` from the invoice type offset. The offsets 0, 1, 2 and 5 take one pair of stored values and everything else takes another. It then works out `matches` from `cmbPaymentType` and `cmbInvoiceType` to decide whether the customer and mode combos are enabled.

The problem is naming, not logic. The sibling partial files are moving to one consistent set of field names. `ARViewer1` and `arvInvoice` both become `_viewerOne`, `tcInvoice` becomes `_invoiceTabs`, and `txtInvoiceNo`, `txtCustomerName` and the date pickers get underscore-prefixed names. Elsewhere the toolbar code already uses `_viewerOne` for the same viewer, so both old names mean one control. This file still uses `arvInvoice`, `dtpPaymentDate` and `cmbPaymentType`. Once the form's field declarations use the new names, those references won't resolve.

So I'm going to rename the references in place: `arvInvoice` to `_viewerOne`, `dtpPaymentDate` to `_datePaidPicker`, and `cmbPaymentType` to `_paymentTypeComboBox`. I could keep the old names alive as extra fields or properties that forward to the new controls. That would leave two names for each control, which is the inconsistency this work is meant to remove. `cmbInvoiceType`, `cmbInvoiceStatus`, `_cmbCustomer` and `_modeComboBox` keep their names here, so I leave them alone.

Nothing about behaviour should move. The `Select Case` arms, the resource offsets read through `ResourceReader.ReadInt32`, and the non-short-circuiting `And` in `matches` all stay identical. Only the control each call receives changes name. The one thing to check is that `_viewerOne` exposes the same toolbar surface `InstanceHolder068` expects. The other partial files already use it for `Toolbar.Tools.Insert` and `Toolbar.ToolStrip.Items`, so that probably holds. I also still need to look for any remaining uses of the old names in other partial files and in the designer file, including event handler wiring, because a stale `Handles` clause would fail to compile too.

A test should check that the form builds and loads. It should also check that the customer and mode combos still show up in the viewer's toolbar at the same positions. Switching the invoice type across the 0, 1, 2, 5 group and outside it should still toggle the payment-date picker and status combo as before. Changing the payment type should still flip the enabled state of the customer and mode combos under the same conditions.